When "paste all CSV" gets a row with a stray trailing tab, that row has one cell more than the header. Such a row should still be imported as a strategy, as the other rows are. Clipboard text copied from spreadsheets often ends rows with a tab.

In the paste-all handler, the instrument loop runs index_col up to col_info.Length, which is the row's cell count. It then indexes header arrays such as col_names_true. A trailing tab gives col_info one more entry than col_names, so the last iteration probably reads past the header arrays and the row fails to import. I plan to bound the instrument loop by col_names.Length. A cell with no header has no meaning, so dropping the extra cell is correct. Padding or trimming the row string is the other option, but a bound in the loop is simpler. The signal loop has the same exposure, so I'll bound it by both lengths. That also covers rows shorter than the header.

The test pastes the header plus the first data row with "Trend" renamed to "Swing" and a tab at the end. It expects the OK answer to be null and a fourth strategy with MSFT in column 0.